Outside the "IGNORAR" mode, this work panel hides itself before handling the message type. For type 14 (the "controlled by colour and number" warning) and for unknown types, the form stays open waiting for Enter or F1, but the user never sees it. These cases should show the form so the user can read and dismiss it.

In the load logic the window is positioned and then `setVisible(0)` runs unconditionally outside "IGNORAR", on the assumption that each type either closes the form or only shows a child window. Two branches break that assumption. Type 14 sets a green background and fills AV15Mensagem1 and AV17Mensagem2, then skips cleanup and falls through to nextLoad. The unknown-type branch, which includes 0, clears the caption and focuses bttBtenter. Both leave the form open, but it is already hidden, so it waits for a key the user has no reason to press.

I could make the early hide conditional on type, but that means repeating the type dispatch before it runs. Calling `setVisible(1)` inside just these two branches is smaller and keeps the hide for every other path. I also need to update the comment next to the hide. A test should check that type 14 and an unknown type such as 0 end up visible, and that other types still end hidden.